On the overseas edition, choosing "size up" from the canvas right-click menu on a tube should move the main tube of a size-up group to the next pipe-size row, and the tube's size label should then show that new row's letter. The user needs to see the upsized pipe reflected both in the tube's data and on the drawing. An outdoor unit in a group with a size-up step, such as group O30, is a good case to prove this works.

The test places an OX-224N outdoor unit and two OI-056C indoor units, then draws a branched run. It picks the main tube as the single tube whose first InItem is an OutdoorUnit. It reads Master.GasPipeSize, right-clicks on that tube, invokes popupTubeSizeUpMenuItem and reads the size again. The expected sizes are 19.05 (row D) before and 22.22 (row E) after, with the SizeText shape reading "E". Whether the current menu handler does this for the overseas edition, including the label refresh, still needs a check. The label may be redrawn separately from the size change, so the shape text could fall behind.

I plan to pin the behaviour with a test in OverseasSession rather than a unit test on the sizing table. Going through the real right-click and menu path covers hit-testing the tube at (300, 510) and the label refresh together. Asserting only the gas pipe size would miss a stale label, so the test also checks the text.

Edge cases: according to the test comment, the edition's size-up table leaves models 356 and 396 without a step, and O30 is one of the groups that does get one. Models with no step should probably leave the size alone. This test only covers a model that has a step. The Escape key presses end placement and drawing modes so that the right-click lands on a selectable tube.